The leaderboard row setup is hard to read because its colour and animation arithmetic is wrapped in redundant float casts and extra parentheses. The same clutter appears in related screens. I want these expressions simplified so the code is easier to maintain, while every row keeps exactly the same shading, entry stagger and final position.

For each row, the code computes colorDecrement and gradientDown from _index, and starts a linear ease whose duration is _index divided by LeaderBoardManager.Self.leaderBoardNRows. When that ease completes, a second ease moves rowPanel.y to _index times ROWH plus 128. Every variable in these formulas is explicitly cast to float, and nested parentheses make each formula hard to follow. The existing comments describe the intended results, such as a 0.2 decrement at index 3 and a 0.5 second wait for row 5 of 10. Those numbers must stay the same.

The only real trap is integer division. A float literal like 15f or 30f already makes the division float, so those casts can go. For the stagger, I keep the cast on _index, because dropping both casts would turn index over row count into integer division, collapsing every delay to zero. Although the position is a product rather than a division, I keep the cast on _index there and drop the one on ROWH. A zero row count gives the same result as before. I apply the same redundant-cast cleanup in the ship selection and level-loaded code. A check should confirm that rows still stagger and land at the positions the comments describe.